The form's Veredelungen tab has two private helpers whose names drop a letter: they are spelled "Veredelunge" instead of "Veredelungen". Every other member for that feature, such as the tab pages, the import provider field and the import event handlers, uses the full word. The helpers should be spelled consistently so the code is easier to search and read. Behaviour must stay exactly the same.

The form has two methods, VeredelungeLoadData and VeredelungeLoadDataInternal. The first one checks InvokeRequired. When it is true, it marshals to the UI thread through Invoke with an Action<IImportProvider> pointing at the internal method. Otherwise it calls the internal method directly. The internal method switches tabTools to tabToolsPageVeredelungen and tabVeredelungen to its Ausgabe page. All nearby members, such as _veredelungenImportProvider and importVeredelungen_EventImportCompleted, spell the word in full. So the truncated "Veredelunge" prefix is a typo, and it breaks text searches for "Veredelungen".

I plan a pure rename of both methods to the "Veredelungen" spelling. I also need to update every reference, which means updating the method-group argument to the Action delegate, the direct call in the non-invoke path, the reload branch that runs when _veredelungenImportProvider is not null, and the import-completed handler. Both methods are private, so nothing outside this class should bind to them. I should still search the project, including any designer file, in case something refers to the old names, even though the delegate is built from a method group rather than a string. No logic changes, so there is nothing new to test. The checks are that the project compiles and that an import still brings up the Ausgabe tab as before.